Holding a steering button barely moves Rotato, because the steering input is scaled by frame time twice, once when the press is counted and again when it is applied. That makes steering tiny and badly frame-rate dependent. The tests only pass by inflating addSpeed. Steering should work at the default speeds.

Each frame, a held button changes `added` by `addSpeed * Time.deltaTime`. Then `atAngle += added * rotSpeed * Time.deltaTime`, so the button's effect is scaled by deltaTime squared. With a normal deltaTime that is a tiny step, and the motion falls away in inverse proportion as frame rate rises. That is why the test has to set `addSpeed = 1000` before the buttons rise clearly above the waves. I could drop the deltaTime from the `atAngle` line instead, but `added` probably carries other contributions as well, and those would lose their scaling. Raising the default addSpeed would only hide the squared dependence. So I take deltaTime out of the four button branches and keep the single scaling where `added` is applied. The else-if precedence stays as it is: 6 beats 9 and 7 beats 8.

In `ButtonsSteerPitchAndYaw` I drop the addSpeed override and reword the comment. The test should still pin down that each button gives the expected sign of rotation.y and rotation.x after rounding to one decimal, now at the default speeds. I'll check that at those speeds a button's effect is about ten times the waves' and survives the rounding. Any other place that sets addSpeed high probably needs a look too.